On the PID loop form, typing a partial or malformed number into the SV, MV, KP, KI, KD, graph high or graph low box and pressing the key that applies it can end in an exception. The key filter lets through text such as "-", "1.2.3" or an empty box, but nothing checks the format before the value is converted. Bad text should be refused the way an out-of-range number already is, with no exception and no write to the device. Valid numbers, including culture-specific decimal separators, must behave exactly as they do now.

Each of the seven edit handlers (txtSV, txtMV, txtKP, txtKI, txtKD, txtGraphHigh, txtGraphLow) turns off timer1 and mainTimer, then calls Convert.ToSingle on the text box contents. That call uses the current culture and throws on anything it cannot parse. The key-press filter allows digits and some other characters, probably including the sign and decimal separator, but it never checks the overall format. So "-", "1.2.3" or an empty box gets through the filter and then throws during the conversion. I still need to see what catches that exception and whether the timers are turned back on afterwards. If nothing turns them back on, the form stops polling as well as failing the edit.

I want bad text to follow the path an out-of-range number already takes. The simplest way is to parse with float.TryParse under the current culture and give back float.NaN on failure. I'll put that in one small static helper so that all seven handlers change the same way. TryParse with no style argument accepts the same number styles and culture as the conversion it replaces, so every string that parsed before parses the same way now. Only the failure case changes.

Why NaN and not a try/catch in each handler, or a separate "invalid number" message? A try/catch in seven places repeats code, and I would have to add the timer re-enabling to each one. A separate message would add user-facing text and a second branch in every handler. NaN fails every ordered comparison, so a check written as value >= low && value <= high is false for it, and the handler falls into the existing refusal branch. For MV this can be read directly: (value >= 0) && (value <= 100.0F) is false for NaN, so the percent-to-output conversion (50% with limits 4..20 giving 12) never runs on garbage.

The edge cases come from how NaN compares. The unchanged-value test uses value != the buffered value, and NaN != anything is true. So NaN never counts as unchanged and always goes on to the range check. That is only correct if the range check that follows is written as "accept when inside". A check like "reject when value < min || value > max" would let NaN through, because both comparisons are false. I need to read the remaining handlers' checks one by one, especially KP, KI, KD and the graph limits compared against arrays like m_pv1LblLow. If any is written the rejecting way, it needs to be turned around or to test float.IsNaN explicitly. The SV comment should also stop saying the conversion throws and say instead that malformed text becomes NaN and is refused as out of range.

Nothing else in the file should need to change. The write calls, the message boxes and the timer handling stay as they are, and only the source of the number is different. Callers that pass in the shared graph-limit arrays see no difference for valid input.

A test should feed each box "-", "1.2.3" and an empty string. It should check three things: no exception is raised, nothing is written to the device buffer or the graph-limit arrays, and the out-of-range refusal happens. It should also check that valid values still apply, for example an in-range SV, and MV 50 with output limits 4..20 producing 12. A further case should run under a culture that uses a comma as the decimal separator, to confirm that "12,5" is accepted there just as it was before.